The starter pack can't be reached from the menus. Opening the saga battles menu should bring up the starter pack offer by itself the first time only. After that, an icon on the top bar (next to coins, diamonds, energy and level) should open the offer whenever the player presses it. The icon should disappear, and pressing it should do nothing, once the pack's limited time in the shop has run out. Without this, players never see the offer.

Right now the starter pack manager behind User.GetStarterPackManager has no behaviour. Its state is only the two LocalSettings flags, ShowStarterPackIcon and ShowStarterPackDetails. The top bar only refreshes currencies, energy and level. I want the offer to come from the player's own shop: the PACK entry that still reports available seconds, checked only while ShowStarterPackIcon holds. That way the time limit comes from the shop data and I don't keep a separate timer. When the saga menu opens, the manager fetches the shop, refreshes every top bar and opens the window if the details were never shown. Otherwise the usual chain continues, probably the daily gifts and then the announcement. The bar toggles the icon on whether an offer exists, and its press handler just asks the manager to open the window, so nothing opens once the offer is gone.

Because the offer now takes precedence on a first opening, the existing announcement test has to mark the details as already shown. For the new test I suppress the daily login and announcements and attach a bare top bar. It should pin down four things: the first opening lands on the starter pack window with the pack's name and the icon active; a second opening stays on the saga menu after some frames; pressing the icon opens the window; and after moving lastUserGetShopAvailable back four days, past what is probably a three-day availability, a refresh hides the icon and a press leaves the saga menu on top.